Registry record creation and environment-variable substitution in paths are gaining an extra option, and this environment-variable parse strategy no longer fits those calls. It should keep doing exactly what it does today: same HKCU Environment records, same path parsing.

In this parse strategy, when no registry record matches the variable's node id, DB.Registry.AddRecord creates an HKCU record under Software\[Manufacturer]\[ProductName]\Environment, named by the variable's id attribute with value "1". Later, when a value comes back unchanged, PathParser.SetEnvToPath rewrites it and sets enVar. Both helpers are being extended with an extra parameter for other callers, so these call sites have to supply it. I pass null to AddRecord and false to SetEnvToPath, which I expect reproduces the old behaviour. I still need to confirm in the helpers that null really means "nothing extra" and that false takes the path the old two-argument version took.

I could have given the new parameters default values instead. I prefer explicit arguments so every caller visibly states its choice and none picks up the new behaviour by accident. That also means every other caller of these two helpers needs the same update. A test should check two things. First, a missing variable still yields one HKCU record with the same key, name and value "1". Second, SetEnvToPath still gives the same resulting string and enVar flag for paths with and without a drive.